The pricing logic no longer builds against the current shared types. Several enum members it refers to have been renamed: promo plans, trigger bases and keg sizes. At least one namespace it imports no longer resolves, and some quantity and date values no longer convert implicitly to the types that consume them. The pricing code needs to build against the types as they are now. Discount, trigger-quantity and keg-conversion results must stay exactly what they were, because customers' invoiced prices and promo eligibility depend on them.

In DiscountPromoSection, IsStackedPromo tests for ePromoPlan.Stacked. The keg trigger path has two steps. It first skips the keg branch when TriggerBasis is CaseQtyX. It then picks a quantity multiplier of 0.5 for HalfKegQty or one third for OneThirdKegQty. Each original trigger item's eKegSize then gives a size factor: 0.5 for HalfKeg and one third for OneThirdKeg. The ratio of the two scales the summed case quantities. The final fallback branch builds qtyByItem straight from GetQtyOrderedOrShipped. The file also imports Sollevik.Extensions. I'll drop that import, on the assumption that nothing here still needs it; that needs a look.

The shared enums have been renamed. Stacked is now Stackable. CaseQtyX is now SimpleSums. The half and one-third keg members are now QuarterBarrel and SixthBarrel, in both eTriggerBasis and eKegSize. I will map each old name onto its new member and leave every factor untouched: 0.5 stays with the first name, one third with the second, and the ratio kegSizeFactor / qtyMultiplier stays as it is. The new names suggest different physical volumes, so the constants might look tempting to "correct". I won't touch them, because doing so would silently change prices. Adding obsolete aliases to the enums would also restore the build, but it would spread two names for one meaning through the codebase, so I prefer to update the callers.

The fallback branch's ToDictionary gains an explicit double cast on CaseQty. Probably GetQtyOrderedOrShipped's return type no longer converts implicitly to the dictionary's value type. A plain cast keeps the values as they are. KegSizesByItem still throws for an original trigger item that has no entry; the comment already records that, and this work does not change it. The same migration runs through other files. ePromoPlan.NotSet and ePromoPlan.Standard both become ePromoPlan.Default, and CMAOn becomes CMAOnInvoice. DateTime.Today assigned to PromoDate or ShipDate needs an explicit ShortDate cast, as does the ShipDate argument to GetExciseTaxRate. Because two former members collapse into Default, I need to check that every comparison still means what it did. That matters most for the promo-section filter, which under the default plan also admits stacked and additional-fee promos. The remaining files that reference these enums still need a pass.

Tests should pin down the numbers. A keg-based trigger needs three cases: a quarter-barrel size with a quarter-barrel basis should yield factor 1, a sixth-barrel size with a quarter-barrel basis about 0.667, and a full size with a sixth-barrel basis 3. A SimpleSums trigger should fall through to the plain quantity branch. Another test should check that a Stackable promo section reports IsStackedPromo and is picked up when discounts are computed under the Default plan.